The VeldeDor device has several reliability bugs. A failed login leaves the REST and websocket clients open. A reconnect can keep the API version from an earlier session even when no subscription now succeeds. Keep-alive failures may not surface. Joining calls reports completion before the join has run, and its errors are lost. Call history start times are wrong whenever the server gives a non-zero offset. Cached account info can outlive a password change. Please fix all of these so logins clean up after themselves, failures reach the caller, and history times are true UTC.

The login path creates a VeldeDorRestClient, fetches the account info, builds a VeldeDorWsClient, connects it, and then tries each ApiVersion from newest to oldest until SubscribeCallControl accepts one. Apart from the one inside the version loop, the only try/catch wraps SnapshotCallControl. It turns a snapshot failure into TerminateKeepAliveException("Unauthorized"). If GetAccountInfo, Connect, or the "no version" check throws, the exception leaves the method and the clients created so far stay alive. Nothing disposes them. Every failed retry therefore leaks an HTTP client, and a websocket if one was built. I want one try block around everything from GetAccountInfo through the snapshot. On any exception it disposes the websocket client if one was made, disposes the rest client, and rethrows with a bare throw so the original exception type reaches the caller. The wsClient variable has to be declared before the try for the catch to see it, and the catch must allow for it still being null.

The snapshot keeps its own inner catch so its failure is still reported as Unauthorized, as the existing comment says. The outer catch only cleans up and rethrows. It does not re-wrap, so account or connection errors keep their current meaning. I won't wrap everything as Unauthorized, because that would change how callers treat transient network failures.

There is a separate problem with Version. It is state on the instance and is only ever assigned on success. After one good login, a later login where every subscription fails still sees Version.HasValue as true. It would then skip the Unauthorized throw and carry on with a stale version. I need to reset Version to null before the loop so the check reflects this attempt only.

In the join-calls handler, the lambda returns Task.FromResult(o.WsClient.JoinCalls(...)). JoinCalls probably already returns a Task, so this wraps a task in a task. The outer one completes at once, the join is never awaited, and any fault is dropped. Returning the JoinCalls task directly fixes both problems. SendKeepAlive goes through Connection.ReaderLock. I'll pass throwAny: true so keep-alive exceptions probably propagate instead of being swallowed, and a dead socket then ends the keep-alive loop. I still need to check what ReaderLock does with that flag for other exception types.

For call history, BillTime is a DateTimeOffset. The code takes .DateTime.Ticks, which is the wall-clock time in the offset, and labels it DateTimeKind.Utc. That is only correct at offset zero. UtcDateTime does the conversion properly. Separately, the account-info cache key in the supplementary service is only user plus server. It will include the password too, so a changed password doesn't return cached results.

Tests should cover several cases:
- A login where Connect throws disposes both clients and rethrows the same exception.
- A login where every SubscribeCallControl returns false, after a previous successful login, throws Unauthorized.
- A snapshot failure still yields Unauthorized.
- The join task completes only when JoinCalls does and carries its fault.
- A BillTime with offset +02:00 gives a StartTimeUtc two hours earlier than the local clock value.
- Two logins that differ only by password don't share a cache entry.